Two helpers in the report filtering code have names that mislead readers. The expiry check is called with an item's policy ID and colours cells by that policy's expiry state, but its name suggests it works on the item itself. The image counter's name says only that it counts "by item", not what it counts. Both should be renamed to say what they actually do, at every call site, with no change in behaviour.

Today `GetItemExpiryState` is only ever given `item.IPOLICY`. It returns -1 for expired and 1 for inside the warning window, and a WarningLimit of -1 turns the colouring off. Everything it decides is about the policy, so "Item" in the name points the reader the wrong way. `CountByItem` takes an item ID and returns the number of image rows for that item. That number is drawn in column 17, feeds the "+IMAGES" sort key, and the print code in another class stores it in `_imageCount`. The name does not say that it counts images. Next to it, `CountWarrantyRows` already names what it counts, so `CountImageRows` follows the same pattern, and `GetPolicyExpiryState` names the argument it really receives.

I considered keeping the old names as forwarding wrappers so that outside callers would not break. Both methods are internal and every caller lives in this project, so a plain rename is cleaner and leaves no stale alias. The callers that need updating are the owner-draw code for the policy and image cells and the sort-key switch in this class. Two calls through `mainForm.Report` in the printing class, one before preview and one in page layout, also need updating.

The method bodies stay exactly as they are. A test only has to confirm that behaviour does not change: the build succeeds, policy cells still turn red or orange in the same cases, and image counts in the grid, the sort order and the printed pages match what they showed before.